The enrollment call and the code that disposes every user wrapper when the collection is cleared are harder to read than they need to be. They should be simplified for maintainability, with enrollment checks and disposal behaving exactly as they do today.

Enroll stores the native NffvEnroll return code in a local only to pass it to NResult.Check on the next line. Handing the call straight to NResult.Check reads better and keeps the same order: check first, then GC.KeepAlive, then wrap the handle. The clear path walks the users with two counters. It captures i = InnerList.Count - 1 once and runs j from 0 while j <= i. That visits every element from the front, but the names and the bound obscure it. A plain forward loop from 0 to InnerList.Count with one index is clearer.

The two loops match only if RemoveInternal does not add to or remove from InnerList. The new loop re-reads Count on every pass, while the old one read it once. The comment says the list is emptied by the caller or the base Clear, so it probably is left alone, but RemoveInternal still needs a look. An empty list must still do nothing. A test should check that clearing disposes every user exactly once and that a failing enroll still throws. I am also tidying the error-message helper the same way, dropping the cast on len when sizing the StringBuilder. That is only valid if len converts implicitly to int, which still needs checking.